The started-game tests are split so that several of them repeat the same costly start, only to check one small thing each. The home's checks are scattered: one test lands on a world, another starts over just to open a mission's pre-battle and lock popups, and the social suite starts over again to check the world leaderboards shown when a player lands on a world. Leaderboards are part of the home's world screen, not of the inbox or friends. I want the home's journey covered as one continuous player path on a single started game, with the social suite left to the inbox and friends.

The home test that lists the worlds already starts from StartGameWithTheTutorialsWorldWon and lands on the first world through LandOnTheFirstWorld. It stops once it has checked that the model carries the world and has no preBattleModel. A separate test, AnOpenMissionOpensItsPreBattleAndALockedOneWhatItWaitsFor, starts the same game again, lands on the same world, and then clicks the row's darkSlot and lightSlot. In the social suite, LandingOnAPlanetFetchesItsLeaderboardsWithThePlayersOwnScore starts a fresh game, wins the tutorial mission and C01W01M01 through a local Win helper, pops back to the planet selection, finds the world's row by its name label, clicks it, and waits for the TopUsers leaderboard to hold the player's own score.

All three walk the same path: reach the first world and act on its missions. Each one pays for its own game start, and the leaderboard test also redoes the tutorial win that StartGameWithTheTutorialsWorldWon already provides. I am folding the pre-battle checks and the leaderboard checks into the landing test and renaming it to describe the whole path. The same consolidation happens in the tutorial suite's two Facebook-cancel tests. Sharing a fixture across tests would be another option, but these tests are written as player journeys, and a single continuous journey reads more clearly than a shared state that each test would have to reset.

Order matters. The lock popup on the dark side has to be checked before C01W01M01 is won, because winning the light side's mission is probably what unlocks the dark one. So the sequence is: click darkSlot and wait for PreBattleLockMissionPopUp, clear the popups and wait for PopupCount to reach zero, then click lightSlot, find the PreBattlePopupController, and check the model's mission id, world id and startMissionCb before clearing again. Only then do I call SessionManager.instance.EndMission with MissionResult.WIN and 3 lives, inlining the body of the old Win helper since it is now needed only once. After that comes PopToScene to PlanetSelectionScene, a wait until it is shown, and the landing again.

For the landing I reuse LandOnTheFirstWorld instead of searching rows by nameLabel text. That helper already takes the player onto the stage selection, so I no longer need to fold Shown(StageSelectionScene) into the leaderboard wait. The wait still has to cover the fetch being asynchronous. It polls GetMissionLeaderBoard("C01W01", "C01W01M01", TopUsers) until the result is non-null and its first score belongs to the player's id. After that, the test pins Assert.Single on the scores, a score of 3, and a non-null avatar from UserAvatarsManager. Checking the score's userId separately would be redundant, because the wait condition already requires it. Assert.Empty(Engine.Exceptions) stays at the end.

On the social side, the leaderboard test goes away along with its WorldId, MissionId and Lives constants, the Win helper, and the System.Linq and LeaderBoards usings. The class summary drops the world leaderboards. The home file needs `using LeaderBoards` for MissionLeaderboard, LeaderboardType and UserScoreSmall, and its summary now mentions leaderboards next to missions. The old standalone pre-battle test is deleted so the same checks do not run twice.

The merged test should pin the full path end to end. A locked mission shows the lock popup. An open mission shows a pre-battle popup tied to C01W01M01 and C01W01 with a start callback. A won mission, once the player is back home and lands again, yields a TopUsers leaderboard that holds exactly the player's own score with the reported lives, and the avatar is fetched as well. No engine exceptions should occur along the way.